In the cash register window, two async actions can fail with nothing caught. One opens the cash session, and its handler only handles the "already open" case. The other loads the cash report, which is awaited with no handling at all. If the database read or the open call throws anything else, the error escapes an async void handler, which can crash the app or leave the user with no feedback. The user should get a clear error message in Spanish and the window should stay usable.

The open-cash handler already has a try with a catch for the case where the session was already open. That catch shows a message and calls RefrescarAsync. The finally block always clears state so the open button can come back. Any other exception is not caught, though, and since these are async void UI handlers, nothing above them handles it. The report handler is worse off. It awaits _dbHelper.GetReporteCajaAsync with no try at all, and the existing comment even says so. A failed read there escapes the handler completely.

For the open action I'll add a general catch (Exception) after the existing specific catch. The specific handler keeps priority because catches are checked in order. The finally still runs, so the button reset behaviour stays as it is. For the report, I'll wrap the fetch, the UsuarioFiltro assignment and the ShowDialog in one try, so a failure at any point ends in a message rather than a half-built window. I'll also reword the comment, which currently describes the missing try/catch. Both messages use CustomMessageBox with the "Caja" caption and MessageBoxImage.Error, and they add ex.Message to a short Spanish sentence, matching how the window already talks to users.

One edge case: ShowDialog is now inside the try, so an exception thrown while the report dialog is open would also show the "No se pudo cargar el informe" text. That is acceptable, but the wording is slightly off for that case. A test should make GetReporteCajaAsync throw and check that an error box appears and no report window opens. It should also make the open call throw a generic error and check that the open button is re-enabled.